The garage's equipment screen has no end-to-end test coverage. From the garage, the player can continue to the car-equip view, buy individual equipment items, claim the item pack gift, open the assistant upgrade screen and start the selected level's race. None of that is checked today. I want one hub test that walks this whole flow and confirms the results. Item counts must rise after buying and after claiming the pack. The count label must update. The assistant view must open and close with Back. Starting must load the appointed level's race and map. Without this, regressions in this core purchase-to-race path go unnoticed.

The hub tests already drive screens through Host, using Tap, Wait, Find and Texts, after StartCommon seeds the game state. Performance-upgrade flows are checked this way, but the car-equip view that comes after the garage's btnContinue is not. I plan to start on SCREEN_GARAGE with plenty of coins and diamonds so no purchase fails for lack of funds. I will also appoint LEVEL_2, so the race check at the end can be told apart from any default level. After continuing, the equip view appears together with an automatic ViewGift popup. I close that first, and confirm it is gone so later taps don't hit it.

I snapshot every EquipInfoData entry's Count before acting. Buying item 0 through its btnBuy and btnConfirm should raise that entry's count. The label should then read i18n string 563 followed by the new count. Tapping btnItempack should reopen the gift view showing gift 0's name, and claiming it should raise the counts of the other entries. I compare those with Skip(1) and look up each entry's original index with Array.IndexOf. Entry 0 is left out on purpose, because it already changed, and the pack may not include it. Whether gift 0 really contains every other equipment type is something I still need to confirm against the gift data. If it doesn't, the Assert.All check will fail.

Next, btnUpgrade scoped under the equip view should open ViewAssistantUpgrade, and Host.Back should dismiss it. That exercises the back handling rather than a close button. Finally, btnStart should configure RaceManager.levelConfig with LEVEL_2's id and its MapId as sceneName. The loaded level should no longer be CommonScene. This pins down that the appointed level, not some other, drives the race. No production code needs to change; this is test-only.